In the WSEventing element parsing, the local variable that holds the optional "type" attribute is named `AName`. The name is unclear and says nothing about what it holds. It should be renamed so the code reads plainly and future edits are less error-prone, with parsing behaviour left exactly as it is.

The parser first checks that the mode attribute is present and throws if it is missing. It then reads the optional "type" attribute into a local called `AName`. If that value is non-empty, it resolves it with `Type.GetType` and throws "Can't create a type at element ..." when the lookup returns null. The logic is fine. The only problem is the name: `AName` is unclear, breaks the usual camelCase style for locals, and can be misread next to `this.Type`. I will call it `typeName`, which matches the attribute it comes from.

This is a pure rename inside one block, so the empty-string check, the null check and the exception message all stay the same. I will not touch the existing comment about needing assembly-qualified names, since it still applies. No other files are changing, so there are no others I need to look at for similarly named locals. No new test is needed beyond existing parsing tests continuing to pass, including one where "type" is absent and one with an unresolvable type name.